The test helper that looks up an active object by path only checks the last name and its direct parent. Deeper paths such as "notice/boxGroup/comment" cannot be resolved, and objects with repeated names may resolve to the wrong one. Lookup should accept a path of any depth and match every parent in it.

Today `Find` splits the path on '/' and keeps only the last part as the name and the one before it as the parent. It then returns the first active object whose name matches and whose direct parent has that name. Any earlier segments are ignored. A path like "notice/boxGroup/comment" therefore matches any "comment" under any "boxGroup", and the "notice" part is silently dropped. The story tests need to address UI text this way, where names like "yes" or "comment" repeat across dialogs.

My fix walks up from each candidate's transform. I compare each segment from the end against `t.name` and step to `t.parent` until the segments run out or one fails to match. An object matches when every segment is consumed. This keeps the old behaviour for one or two segments and lets a single loop handle any depth. The name check now goes through the transform too, which should be the same as `go.name`.

A path with more segments than the object has ancestors stops at a null parent and fails to match, which is correct. The match is still suffix-anchored rather than rooted at the top, as before. A test should resolve a three-level path where a two-level suffix alone would be ambiguous.